The MissionManager cheat functions for completing the active mission, skipping the cooldown, raising difficulty and resetting are empty stubs, so debug buttons do nothing. Testers need them to work so mission flow, difficulty progression and first-run state can be checked without waiting or reinstalling.

Right now CheatCompleteMisison, CheatSkipCoolDown, CheatIncreaseDifficult and CheatReset have empty bodies. Each should do the smallest thing against the state MissionManager already keeps. Completing means calling ForceComplete on missionItems[activeMissionID]. That method is empty too, so it has to set isCompleted there. Skipping the cooldown means setting activatedTimeSpan to interval, so the normal elapsed check treats it as expired. Faking timestamps would be messier. Raising difficulty increments difficulty only while it is below MAX_DIFFICULTY_COUNT - 1. That keeps the index inside the table, and pressing it at the cap only rerolls the missions. After the increment it calls ResetAllMissions so the new level takes effect.

Reset clears the PlayerPrefs keys LAST_ACTIVATE_TIME_KEY, ACTIVE_MISSION_ID_KEY and DIFFICULTY_KEY. It also deletes the save file FILE_NAME under persistentDataPath. File.Delete does not throw when the file is missing, which helps. In-memory state is not reset, so it probably takes a restart to see the effect. A test should pin the difficulty cap and that the cleared keys are gone.